The power tests reach into the tray icon by reflection in each test. They fetch the notifyIconEx_TrayIcon field and read its Icon property, sometimes through a local lambda and sometimes inline. They also carry a private hex-string-to-bytes helper that nearly duplicates the parsing the Host test harness already does for policy lines. This makes the tests noisy and lets copies drift apart. Reading the currently shown tray icon and parsing a hex string into bytes should each live in one shared place on the test host. Any test could then use them, and the power tests would read as plain assertions.

Today the first power test grabs the tray icon object from the form and defines a local Shown() that reads its Icon property by reflection. The second test repeats the same reflection inline, twice. The file also ends with a static HexBytes helper that trims the string and converts each two-character pair with Convert.ToByte base 16. It is used to check bit 0 of byte 172 of the "global" blob. Meanwhile Host.Policy runs its own loop that decodes the hex after "name=" by offsetting into the line. That is the same algorithm written a second time.

I'll pull both pieces into Host. Hex becomes a public static method, and Policy becomes a one-liner that passes line.Substring(name.Length + 1) to it. The policy decoding then gains the trim that HexBytes did, which only matters if a line carries leading or trailing whitespace. TrayIcon() becomes an instance method that looks up notifyIconEx_TrayIcon through Field and returns its Icon. It returns object rather than Icon because the tests compare with Assert.Same and ==, which are reference comparisons, so no cast is needed. I'm making Hex static because it needs no host state and the call site in the test reads Host.Hex(host.Read("global")).

After that I can delete the trayIcon locals, the Shown lambda and HexBytes from PowerTests. The closing brace of the class body has to stay correct once HexBytes goes. Other test files may have their own copies of this reflection, which is worth checking, though I won't touch them here. The existing assertions already pin the behaviour: icons 12, 8, 11 and 5, the active scheme, the battery-meter bit, and the Policy-based tests elsewhere. They should all still pass unchanged.